The AI code that circles an enemy around its attack target converts between radians and degrees using bare numeric literals such as 57.29578 and 0.017453292. The comments have to explain what these numbers mean, and a mistyped digit would go unnoticed. The conversions should read clearly and use the engine's standard conversion values, with no change to the movement behaviour.

The method returns early if there is no attack target. Otherwise it reads the enemy forward angle from Game.GameCharCfg, which is in radians, and multiplies it by 57.29578 to get degrees. It then takes Atan2 of the owner-minus-target vector on the z and x axes and scales that by the same literal. The result is wrapped into 0 to 360 with while loops. Later the computed angleDelt is multiplied by 0.017453292 before it goes to MoveAroundTarget, which expects radians. The math is correct, but the magic numbers carry the meaning, and the comments spell out the factor to explain them.

I'll use Mathf.Rad2Deg and Mathf.Deg2Rad. The code already uses Mathf, so these are the obvious choice over a private constant or a hand-written pi/180. Their values probably match the existing literals to float precision, so the wrapping and the delta logic should behave the same. The comments should name the conversion rather than the number. Other places in the project that repeat these literals are probably worth the same cleanup and still need a look. A test could fix an owner/target layout and a config angle, then check that MoveAroundTarget receives the same radian shift as before within float tolerance.